Equality on the vSphere model classes ignores what is actually in AdditionalProperties. Two objects deserialized from identical JSON with extra fields compare as unequal, and their hash codes differ. Equals and GetHashCode should treat matching unknown-field content as equal, so models behave correctly in comparisons, sets and dictionaries.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so it is only true when both sides hold the very same collection instance or both are null. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is probably the default reference-based hash. The result is that two separately deserialized copies of the same payload differ whenever extra properties are present. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, and hash it with `JToken.EqualityComparer.GetHashCode`. Both give structural, value-based results, and both are null-tolerant. That is better than writing a dictionary comparison by hand in every class.

The hash step stays guarded by `AdditionalProperties != null`, so I need to check that the guard still fits the field it now hashes. The same edit has to go into every model class that shares this pattern. A test should build two instances from the same JSON with an extra property and assert that Equals is true and that the hash codes are equal. It should also check that a differing extra value makes Equals false.